With the polygon extrude tool open, the only way to extrude the selected faces is to type an amount in the panel and press Extrude. A left drag in the viewport does nothing for the selection, even though other polygon tools such as inset react to dragging. Users want to press on the view with faces selected and drag upward to pull them out, or downward to push them in, with live feedback. The whole drag should count as a single undo step, and a drag that ends up changing nothing should leave no undo entry.

Right now, when the panel's Extrude button fires, BuildExtrusion does everything in one call. It sets the individual-poly flag, resets the extrusion state, groups the selection, records each ExtrudeUnit's original vertex positions, moves the group by the typed amount and bevels it if needed. The operation has no mouse overrides of its own, and it never works out whether polygons are selected, so a viewport drag has no hook to start from. The tool already has a screen-space move path (MoveExtrudeGroupFromSCR), a push-pull waiting flag and a temporary undo key mechanism. So the missing piece is wiring the mouse to them, not new geometry code.

First, I split BuildExtrusion. The grouping and recording part becomes StartExtrusion, which returns false if grouping fails. BuildExtrusion then calls it and keeps its move and bevel. The drag needs the group built before any movement, and it must not bevel or move it by a fixed amount, so this split is the natural seam. Duplicating the grouping code would drift over time.

Next, I override SetSelectionState the way the inset tool does it. The current character must be a mesh object, and some selected editable mesh must have a polygon that is selected and sits in an enabled component. That result sets hasSelection.

OnMouseDown only arms the drag: left button, a selection present, neither the preview form nor the along-spline form open, and the UI not blocked. It records the press point and doesn't touch the mesh yet, so a plain click costs nothing. OnMouseMove works out a per-move delta. Upward motion is positive, and the cursor invert and left/right transforming settings are honoured the same way as elsewhere. Until the cursor leaves the MinMouseMoveExtrusionThreshold box around the press, the delta stays zero. Once it leaves the box, I create the undo key and then call StartExtrusion. If the key fails, the drag simply stops. If the extrusion fails, I recover from the temporary key so no stray state is left behind. In push-pull mode there is a special case: once pushPullExtrudeWaiting is set after a weld or snap, this drag stops moving. Feeding further deltas into a step that has already jumped would probably corrupt the new extrusion.

OnMouseUp is where the undo decision is made. If a group was built, it calls Update to apply the last queued move and clears the transformation display. If somethingWasChanged is set, it confirms the temporary key, removes redundant data and updates the extruded components. If not, it recovers from the key, so a zero-length drag leaves no undo step behind. After that it resets the extrusion and push-pull state and refreshes the views. All three handlers still call their base methods.

A test should simulate a real drag on the render target: press over the top face of a box, move upward in a few steps, then release. It should check that the counts go from 8/12/6 to 12/20/10, that four vertices now sit above the old top, and that one Undo brings the plain box back. A related push-pull check is also worth having: extrude out, then extrude in by the same amount, and confirm the walls weld back into the box. Separately, the weld code's ContainedInComponent calls are being switched to static forms. That probably keeps dead geometry out of the smoothing queues when pushing back in.